The road/surface purchase code doesn't compile. It checks the transaction result against `ResourceTransactionManager.ResourceTransactionState.Success`, and that name no longer matches the transaction manager's result enum. The purchase flow needs to build again and keep rewarding the player only when the transaction actually succeeds.

Right now the coroutine waits on `AttemptResourceTransactionOrOfferAlternateTransaction` with the "Road Or Surface" context. It then compares `pResult.State` to `RALREVAN.WB.ResourceTransactionManager.ResourceTransactionState.Success` and plays the dooberized purchase effect only on success. That enum reference doesn't match the manager's current API. The sibling call sites (building storage capacity, party hosting, person placement) use outdated names, with party hosting using the same one as here, but all of them now compare against `ResourceTransactionManager.TransactionResults.Success`. I'll switch this one to the same member and keep the fully qualified `RALREVAN.WB` prefix.

I'm only touching the enum name, not the control flow. The comment "nothing changes unless the transaction succeeds" still holds. Any non-success state, including a declined alternate offer, still skips the effect. Other places in the project probably still use the old enum name, so I need to search for any remaining ones. A test should confirm that a successful transaction triggers the purchase effect and a failed one leaves the state unchanged.